On the weapon upgrade screen, some part lists do not equip the part you pick. Choosing a magazine or an upper rail changes a different slot, or changes nothing. Opening the list for a part the gun has no fitting for can break or show a stale selection. Each list should equip its own part.

Today CharacterInfo forwards getGrip, getSideRail and getUpperRail straight to the loadout, even when the loadout's id for that slot is empty. That is what happens when the gun lacks the part, and what the loadout returns then is probably not usable. The menu then bails out of its highlighting when the piece is null. That leaves lastSelected and curSelected holding values from the previous list. I'll return null from these three getters when the id is string.Empty. The menu will reset lastSelected to 0 and curSelected to empty, then guard the equipmentId comparison with a null check, so an empty slot just shows nothing picked. The Equip handler sends Magazine to swapMuzzle and UpperRail to swapSideRail, and CharacterInfo has no swapMagazine or swapUpperRail. So I'll add both as thin forwards to the loadout and point the switch cases at them. I still need to confirm that loadout.swapMagazine and swapUpperRail behave like the other swaps.

I prefer a null return to letting the menu inspect ids itself, because callers already treat a null piece as absent. A test should drive the menu through the grip, side rail, upper rail and magazine lists, equip an item in each, and compare the saved loadout string. That way a slot wired to the wrong swap shows up as a mismatch.